The build menu category test and the pause menu button test are each assigned a job number of their own (101 and 102). They should run in the same job as each other, job 85, so the suite needs fewer separate jobs and these HUD click checks run together.

Both tests start from the HUD through ReturnToHUD() inside game.Run. BuildMenuCategoriesTakeClicksAndTheTownCentresBuildingModeOpens carries Job(101) and PauseMenuButtonTakesAClickWhereItShows carries Job(102). If Job controls which game session or runner a test goes to, as seems likely, each test pays for its own session just to click a few HUD elements. Since each already returns to the HUD first, sharing a job with other tests should be fine. So I'm moving both to Job(85). Job 85 is probably already used by other HUD tests, but I still need to check that.

The other way would be to merge the two into one test or one new job number. I'm not doing that because separate tests keep failures separate, and reusing a job number adds nothing new. The test bodies stay the same. The risk is ordering within the job. If a test leaves the building mode or a menu open, ReturnToHUD has to clear it before the next test starts, and that still needs a look.